Once a player finishes the last mission set, the saved mission stack number moves past the end of the missions, and the next game load indexes beyond the mission array. Finishing the final set should leave that set as the current one, across restarts.

When a set is completed, the code clears currentMissionList and increments currentMissionStackNumber without a bound. It saves that value to PlayerPrefs under "MissionStackNumber" right away, so the unlock survives a restart. On the final set this stores a number one past the last valid set. Loading reads it back and indexes past the end of the mission array. Each set is three entries, so the last valid set index is mission.Length / 3 - 1.

I could wrap around to zero or guard the index at load time. Instead I clamp at the increment with Math.Min, so the stored value is always valid and the final set simply stays current. I need to check that the file has a using for System so that Math resolves. The list is still refilled in place after the clamp. On the final set it is probably refilled with the same set's entries.

A test should set the stored number to the last set, which the tests probably treat as 9. It should complete that set's three missions and assert that the pref is unchanged. After a restart, it should check that the Missions screen still shows the final set, for example Takedown20cars.